The V30-to-V23 edit-flag conversion no longer matches the edit-flag enums it converts between. It still names the old members (Add, None, Edit, Delete, Copy, Move, Error), but the edit-flag set is now Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Because of this, the converter cannot build, and V30 edit state cannot be carried into V23 objects. Each of the seven current V30 flags should come out as the V23 flag of the same name, so that downgraded data keeps its edit state. The same holds for the sibling version converters.

GetEditFlag in V30toV23.Common takes a DataObjectV30 EEditFlag and returns a DataObjectV23 EEditFlag through a Select Case, one case per member. Today those cases name Add, None, Edit, Delete, Copy, Move and Error. The edit-flag set the two enums are meant to share is now Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the cases refer to members that, probably, no longer exist, and the function does not map the members that do. Anything not matched falls to Case Else and returns objResult. That variable is declared but never assigned, so it carries the V23 enum's zero value.

The fix is to rewrite the cases so each of the seven current V30 members returns its same-named V23 member. I could instead convert through the underlying integer with a CType. That would break silently if the numeric values ever differ between versions. An explicit per-member mapping also fails to compile when a member is renamed, which is exactly how this mismatch should surface. It also keeps the function in the same shape as the other converters, so I stay with name-to-name cases.

The Case Else branch and the unassigned objResult stay as they are. A V30 flag outside the seven still yields the V23 zero value. Whether that zero value lines up with a meaningful flag in the new V23 enum needs a look. Since the list of members changes completely, I also want to drop the comment that describes the old fallback, so nothing stale sits in the Select.

The same rework is needed in the sibling converters: V30toV53, the PsaV34-to-PsaV67 CCommon, the DataObjectV322-to-V67 CCommon and V31toV67. Each of them should map the same seven names one to one. In V31toV67 the old renaming of New, Upd and Del to Add, Update and Delete no longer applies, so the comment explaining it needs revisiting. Other callers that compare against old member names probably need checking too. A test should run all seven V30 values through GetEditFlag and assert that each comes back as the same-named V23 flag. It should also pin the fallback result for a value outside the enum, so any later change to that behaviour is deliberate.